Model objects deserialized from the vSphere API compare unequal whenever they carry unknown JSON fields, even when every field matches, because the extra fields are compared and hashed by object reference. Two objects with the same content should be equal and hash the same, so they work correctly in sets, dictionaries and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on an ExpandoObject. GetHashCode likewise hashes that reference. Two separately deserialized copies of the same payload, say with IncompatibleCount and CompatibleCount equal and identical unknown fields, come out unequal. The old comment only claims the reference hash is consistent with the reference comparison in Equals. Comparing the ExpandoObjects structurally would mean walking nested dynamic values myself. The raw `_jsonExtensionData` token already holds the same data, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode based on the same thing, and it probably avoids going through the AdditionalProperties getter in Equals.

I keep the `AdditionalProperties != null` guard in GetHashCode as it is. I drop the stale comments about reference hashing. The same edit is needed in every model class that uses this pattern. One of them goes through `Equals(...)` and another through a nested null check, and both need the same replacement. A test should deserialize one JSON with an unknown field twice and assert the two copies are equal with equal hashes. It should also check that a different extra value makes them unequal, and that objects with no extra fields still compare equal.